Pick list proposal generation has two problems. First, when an item has no released quality status of its own, the proposal line gets no quality status, even though the company defines a default released status for reception. Such lines should fall back to the company's default. Second, when one document in a batch is refused, for example because its proposal fails validation, the failure leaves the surrounding transaction unusable. The other documents, and any caller working inside an outer transaction, then break as well. A refused document should only be reported as in error, and the rest of the work should go on.

Right now GeneratePickListProposals loops over the documents. For each one it opens a scope with TordeniaDbConnection.GetNewTransactionScope and calls GenerateForDocument inside it. It completes the scope only if nothing throws. When documentsInError is set, a FensanixException is caught and the loop moves on. The catch comes too late, though. If that scope joins an ambient transaction, as it probably does when a caller or test harness holds one, disposing it without Complete dooms the outer transaction. Later documents and the caller's own statements then fail, so "collect the errors and continue" does not really hold.

The narrowest fix is to make sure a refusal never happens inside a scope. GenerateForDocument builds the proposal in memory first: it reads the open lines and items and fills in the lines. Then it calls AddBO, which presumably validates and throws. I'll call proposalProvider.IsNewBOValid myself first and throw a FensanixException for the first error before any scope is opened. Only AddBO then goes inside a short scope, which I complete straight away. The outer loop no longer needs its own scope, so it just collects the DocEntry. I prefer this to wrapping each document in a suppressed or independent transaction, because then it would no longer join the caller's unit of work. Keeping the join but moving validation ahead keeps both behaviours.

The reads that build the proposal now run outside a scope. They are queries only, so that should be fine. AddBO may validate again inside the scope, and that is harmless. An error that only AddBO itself raises could still abort the ambient transaction. This handles the validation refusals, which are the common case.

For the quality status, each line currently takes item.ReleasedQualityStatusCodeReception as is. I'll read DefaultReleasedQualityStatusCodeReception once per document from TordeniaOseCompanyProvider(Connection).GetCompany(), disposing the company object. GetCompany might return null, so I'll use company?. to guard against that. The line uses the item's code unless it is null or empty, and then uses the company's. The locking level logic stays as it is. I'll also update the class summary so it says the status comes from the item, else from the company.

The test helper should set the company default to RELEASED and use an item with no status of its own. Stock is booked under RELEASED, so a proposal should still reserve it. The Generate helper should take an expected count of documents in error. A test should also pin down that a document refused for validation is listed in documentsInError and that work in the same transaction afterwards still succeeds. The document and pick list API tests build on this helper, so they need to keep passing with the renamed item.